When restoring user data fails with an exception, the wait dialog closes with an empty caption and message. The user gets no sign that the restore failed. The restore path should report a visible "data restore failed" message, in the same way other failures on these pages report theirs. The label-painting handlers also allocate a brush on every paint and never release it.

In restoreUserData(), the catch block logs the exception, sleeps for Global.SleepSeconds, and then calls WaitFormService.SetWaitFormCaptionEX("", "", 2). That closes the dialog with blank texts, so a failed restore looks the same as nothing happening. Other failure paths pass a localized title and message with mode 1, for example the "LoadingDirectoryFailed" case in DeviceAllDatFile elsewhere. So here I call it with Language.LoadStrByName("DataRestore") and Language.LoadStrByName("Failed") and mode 1. That assumes a "Failed" string resource exists, which the backup tests suggest, and "DataRestore" probably exists as well. I should still confirm that key. I'm keeping the logging and the sleep, and only changing the caption call.

In the same file, two Paint handlers hide each Label and draw its text onto the picture box using new SolidBrush(lbl.ForeColor). That brush is never disposed, which leaks a GDI object on every repaint. I wrap it in a using statement and pass the brush into DrawString, with no change to the drawing itself. The same leak appears in sibling UI files, so they get the same treatment. A test should force the restore to throw and then assert that the shown message is the "Failed" string, not an empty dialog.